The Z calibration evaluation cannot build against the calibration state enum because that enum uses OutsideLimits, not OutOfLimits. A result that exceeds its focus-error limits should be classed as outside limits, so the pass/fail verdict and the Z calibration result view stay consistent.

Today the Z calibration evaluation compares worstFocusPosition with passCriteria.MaximumErrorInRayleighs first. Only if that check yields WithinLimits does it compare averageFocusPosition with passCriteria.AverageErrorInRayleighs. On failure it assigns CalibrationState.OutOfLimits. The CalibrationState enum lists Unknown, WithinLimits, OptimizationAdvised, OutsideLimits, Fail, Calibrated_Passed and Calibrated_Failed, with no OutOfLimits, so this reference does not compile. The fix is to use OutsideLimits in both branches. I won't add an alias member to the enum, because that would give one state two names.

The strict less-than comparisons and the order of the checks stay as they are. A value exactly equal to a limit is therefore still classed as outside limits. Other evaluators probably reference the old name too, so I still need to search the project for it. A test should feed focus positions that exceed the maximum, that exceed only the average, and that sit exactly at each limit, and it should assert OutsideLimits in each case.